When one poison-trail node from the wasp skill expires, enemies near it lose the poison. This happens even if they are still standing inside another live node, and they are never poisoned again while they stay there. Enemies still covered by the trail should stay poisoned.

Right now RemoveRPGEffectsFromNode calls RemoveRPGEffect on every living pawn within range of the expiring node. It does this even when another node still covers that pawn. The pawn stays in m_actorsToHit, though, and the old doc comment says outright that ProccessRPGEffects does not re-add the effect while the pawn is in that set. So anyone standing in overlapping trail segments loses the poison for good as soon as one segment expires.

Working out whether a different node still covers the pawn would take a coverage check against every node. The simpler fix is to drop the pawn from m_actorsToHit whenever its effect is stripped. The next ProccessRPGEffects pass then re-applies the effect if the pawn is still covered, and skips it if not. I'll also update the doc comment.

Dead pawns are still skipped. The pawn may go briefly without the effect until the next pass, which I think is acceptable. A test should pin down this case: a pawn inside two overlapping nodes, one expires, and the pawn should have the effect again after the next ProccessRPGEffects pass.